Two of the older classes that still do a job in the meeting have no tests: the main-thread queue, which takes work handed to it from other threads, and the voice example in development builds, whose microphone bitrate the keys 1 and 2 are meant to raise and lower. The old radial menu and request window tests should come out of this test class, and its summary should list what it covers. Tests are wanted that use the client's meeting scene as it loads on joining, so that this behaviour does not regress without anyone noticing.

This test class documents the older 035 classes that still serve a job, and each test builds the objects the scene would hold. Today two of its tests cover the old radial menu (RENDABEXTriggerRadial with RENDABEXRadialManue, steered by the stick and SELECT) and the request window (RENDABEXAnfrageFenster answering yes or no through onGetAskedForPort). The meeting's main-thread queue and the development build's voice example have no test here. I am taking the radial menu and request window tests out and putting tests for those two in their place, and I am rewriting the summary so it lists the main-thread queue and the voice example. Whether the radial menu and request window are still covered somewhere else needs a look.

Unlike the removed tests, I don't want to build these objects by hand. EventProcessor and MumbleTester matter as the meeting scene sets them up, so I add a small helper, MeetingScene. It sets the VPCServiceURL preference to 127.0.0.1, starts the client through Scenes.StartClient, loads Scenes.Game with SceneManager, and runs one frame. That matches the client's scene as the network manager loads it on joining. It needs the UnityEngine.SceneManagement using. Building the components by hand would be shorter, but it would not prove that the scene really holds them.

For the queue, the property worth pinning down is the thread the work runs on and when it runs. I record the managed thread id of the test thread, which is the thread that drives EngineLoop. From Task.Run I call EventProcessor.Instance.QueueEvent with an action that appends the current thread id to a list, and I Wait on the task so the enqueue has definitely happened. Before any frame the list must be empty, because nothing should run on the calling thread. After one EngineLoop.RunFrame it must hold exactly the main thread id, once. That also catches an action that runs twice or stays queued.

For the voice example, the aid only exists in a development build, so I set Debug.isDebugBuild to true and reset it in a finally block. Otherwise a failure would leak the flag into later tests. After loading the scene I find the MumbleTester, take its MyMumbleMic and read the starting bitrate with GetBitrate. I then press Alpha1 once and Alpha2 twice. Each press sets the key, runs a frame, releases it and runs another frame, and I expect +5000, -5000, -5000. Releasing between presses matters: if the tester reacts to key-down, holding the key across frames would not give the second Alpha2 a fresh press. Pressing Alpha2 twice also checks that the bitrate can go below where it started, not just return to it.

I compare against the running expected value after every press instead of only at the end. That way an effect that lands on the wrong key, or a change that only shows on the release frame, is reported at the step where it goes wrong. I am not asserting any absolute bitrate, because the starting value is whatever the microphone is set to.

The scene the helper loads has to contain these objects, so the host's scene setup needs to add the main-thread queue and the development aids to the meeting. That belongs to the shared Scenes partial class, not to this file. After that, both new tests should run without a server, because only the client side and the frame loop are involved.